Under Mono, the soil and contamination grids and the graph form's grids misbehave. Combo box columns such as soil type and concentration type show raw IDs instead of names. Adding a layer or contamination row through the grid's new-row line is unreliable: the new row vanishes when the current cell moves, or an exception is thrown when its edit ends. Both should work as they do on .NET, so that users can read and enter layers on Linux.

Mono's DataGridViewComboBoxCell shows the raw ValueMember and raises CellFormatting with it. On .NET the display name arrives already mapped. A shared module-level helper that several forms' CellFormatting handlers can call fixes this. It looks the value up in the column's BindingSource with Find on ValueMember and swaps in DisplayMember. It only acts when the column is a combo box column and the value is numeric, so on .NET, where the value is already a name, it does nothing. It assumes the column's DataSource is a BindingSource over DataRowViews. That probably holds for these grids, but each caller still needs a look. A Find miss leaves the value alone.

The new-row problem goes deeper. When Mono's current cell lands on the placeholder line, the list's new row can end up bound to that line itself. Mono then drops it when the cell moves, or throws at end-edit. Nothing public fixes this. The code suggests two ways to repair it: rework UserAddedRow, or reach the private new_row_editing field through reflection. I choose the second. I clear the field, then toggle AllowUserToAddRows off and on so the placeholder is rebuilt below the real row. It is guarded so it does nothing when the field doesn't exist (.NET), when there is no new-row index, or when the placeholder has no DataBoundItem. The forms call it from a deferred UserAddedRow, because Mono raises that event again mid-add. A test should check that a new layer survives moving cells and committing, and that names appear in the combo columns.